The e-commerce status panel misbehaves when it is shown repeatedly. If it is shown twice within five seconds, the auto-close left over from the first showing hides the panel early, too soon after the second showing. Each refresh also leaves the product grid growing with empty rows from earlier showings. When the service cannot be reached, the status colour depends on the last known state and can still look healthy. The panel should close five seconds after its latest showing, rebuild the product list cleanly each time, and always show the error colour when the connection fails.

Registro_Executar_Fehcamento starts a new thread on every call. The thread sleeps 5000 ms, then uses the dispatcher to hide the control, raise OnFechar and null ThreadFechamento. Nothing stops an earlier thread, so a first timer hides a panel that was reopened a moment ago. It also clears ThreadFechamento even when that field already points to a newer thread. I plan to keep the thread approach and give each call a generation number taken from an incremented counter field. The dispatched callback returns early unless its generation is still the latest. The other option is to abort or cancel the previous thread, but Thread.Abort is fragile, and the generation check already runs on the UI thread, so the counter needs no locking. I also want the field cleared only when it still refers to the current thread. Then an earlier callback, or a Hide that runs later, cannot lose track of a newer timer.

In the success path of Show, GridPrdutos.Children is cleared but RowDefinitions is not. The loop adds new rows after the stale empty ones, so the row count grows with each call. Clearing RowDefinitions together with Children fixes this. The comment that says rows are only ever added needs updating too. The failure branch passes _ativo to Registro_RetornaCor, so a service that was previously active keeps the "active" colour even while the message says it cannot connect. Passing false there fixes that. Whether _ativo itself should be reset in that branch still needs a look.

Tests should check four things. Showing twice, two seconds apart, hides the panel about five seconds after the second show, not after the first, and OnFechar fires once. Repeated Shows leave RowDefinitions equal to the row count of the latest list. The connection-error branch always uses the inactive colour.